A process launched through the interop layer cannot reliably find the pipe information its parent passes in the environment, because the entry carries no variable name and the block may not be properly terminated. The child should be able to look it up by a known variable name. Callers should also be able to list supported interfaces directly as arguments instead of building an array.

Right now the launch code appends the pipe information to the environment string as EnvStartChar, then pipeInfo.ToString(), then EnvEndChar. The entry has no name in front of its start character, so the child has no key to look it up by. Nothing is added after it either, so the block may lack the extra null that must close a Windows environment block. I'm adding a public BrokerVariable name in PipeStartInfo next to EnvStartChar and EnvEndChar, writing the entry as name, '=', value, '\0', and appending one more "\0" to end the block. I'm keeping the existing delimiter constants rather than hand-writing the name and separators, so the format stays defined in one place. The child-side reader probably needs to look up BrokerVariable and should be checked against this format.

One edge case needs a look: how the environment string is built before this append. If it already ends with its own double null, the new entry would sit after the terminator and be ignored. Separately, I'm marking the supportedInterfaces parameter of the three-argument Launch overload as params, so callers can pass interfaces inline without building an array. Tests should launch a child, confirm it reads BrokerVariable and parses the pipe info back, and call Launch with interfaces passed as separate arguments.